Whole-number amounts fail model validation on the GSTR1 item model. A quantity of 10, a rate of 18, or an invoice, taxable, IGST, CGST, SGST or cess amount with no fractional part is rejected as "not valid. Valid decimal number with maximum 2 decimal places." An unset rate of 0 is rejected the same way. The rule should accept numbers with zero, one or two decimal places. It should still reject more than two decimal places and leave the existing range limits unchanged, so that ordinary invoices pass validation.

Each decimal property on this item model (qty, rt, val, txval, iamt, camt, samt, csamt) has both a Range attribute and a RegularExpression attribute. The signed fields use the pattern ^([0-9]|\-)+(\.[0-9]{1,2})$. Rate uses ^[0-9]+(\.[0-9]{1,2})$. In both, the group holding the dot and one or two digits is mandatory. A value passes only if its text form contains a decimal point followed by one or two digits.

The regex attribute matches against the value's string form. A decimal's string form probably depends on its scale: 100m comes out as "100", while 100.00m comes out as "100.00". Any amount that arrives or is computed as a whole number therefore fails, even though the error message only promises a limit of two decimal places. Rate makes this plain. The doc comment says an unset rate stays 0 and still satisfies the 0 to 999.99 range. Its regex, though, rejects "0", so the default value fails validation anyway.

The smallest fix that matches the stated intent is to make the fractional group optional in every one of these patterns. The integer part stays as it is, the one-to-two-digit cap on decimals stays, and the messages and Range bounds stay untouched. I considered dropping the regex and checking the decimal's scale in a custom attribute. That would sidestep string formatting, but it adds a new type and moves away from how the rest of this model is annotated. Rounding values before validation would hide bad input instead of reporting it. The optional group is the narrowest change and keeps every other existing rule.

On edge cases: "5.0" and "5.00" already pass and will keep passing. "5.000" or more digits should still fail, which is correct, but a decimal that picked up extra trailing zeros through arithmetic would also be rejected. That is existing behaviour and worth knowing about. A trailing dot such as "5." stays invalid, because the group still needs a digit after the dot. For the signed fields, a plain "-5" now passes. Rate keeps rejecting any minus sign. The string conversion probably uses the current culture, so a comma decimal separator would still fail. That is outside this fix and may need a separate look.

I should apply the same edit to all eight attributes in this class so the fields stay consistent. Other GSTR1 model classes in the project probably use the same mandatory-fraction pattern. I need to search for them and decide whether they get the same fix, so that one section's validation does not differ from another's.

Tests should validate an item with each property set to a whole number (0, 18, 100) and expect no errors. They should confirm that one and two decimal places (12.5, 12.50) pass, and that three decimal places (12.345) still fail with the field's message. For a signed field such as txval, a negative whole value should pass. For rt, a negative value should still fail. One test should check that a default, unset rt produces no rate error. Values just outside the Range bounds should still fail, to show the range checks are unaffected.